The servant dialog in the inner room doesn't behave as scripted. Its truth-event checks for talking, showing and closing the dialog seem to be skipped when the shared dialog controller drives it. Its hooks should actually replace the controller's default behaviour, so the story state it sets takes effect.

Right now innerRoom_gaoservant3 declares Update, activate, OnShowDialog and OnCloseDialog as public virtual. Since it derives from DialogController, each of these starts a new virtual slot that hides the base member instead of overriding it. Any call made through a DialogController reference, which is probably how the controller invokes its own hooks, lands on the base version. That means the game_truthEvent guard in activate and the state = 1 assignment in OnShowDialog can be bypassed. The fix is to mark them override. Changing the call sites or casting to the subclass would only hide the mismatch.

Override only compiles if DialogController declares these members virtual or abstract with matching signatures, so I still need to confirm that. The same hiding shows up in the sibling dialog classes, including OnClickButton, OnActivate, Awake and saveState, and they need the same treatment. The explicit base.Update() and base.activate() calls keep working as they are. A test should open this dialog through a DialogController reference. With game_truthEvent at 1 or 2, activation should be refused. At 3, showing the dialog should set state to 1.